The type-descriptor builders call every property descriptor item0, item1 and so on. That makes it hard to read, review or search for which descriptor sets which property. Each local should be named after the property it describes. Behaviour must not change.

In this builder, a property descriptor is created with _typeDescriptor.PropertyDescriptors.AddNew() and stored in item0. Its Name ("Dest"), XsdName ("DEST"), Description, type descriptor (IDoIpTpConfigHelper.TypeDescriptor), multiplicity 1..1 and LifeCycleStatus "valid" are then set on that local. The positional name says nothing about which property it holds. In builders with several properties, such as DoIpLogicAddresss and TpConnections, an assignment can easily land on the wrong item. I am renaming each local to "p" plus the property's Name, so here it becomes pDest. I use Name rather than XsdName because XsdName holds hyphens and would not form a valid identifier. Odd names like DoIpLogicAddresss carry over unchanged.

This is a rename only. The values assigned and their order stay exactly as they are, and QualifiedName is still not set for Dest. The sibling helper files get the same treatment. Any test should confirm that the descriptors are unchanged: the same names, XsdNames, types and multiplicities.